The supplier selection in the purchasing area draws on the wrong data. It builds its list from companies and their addresses, filtered on a non-external flag, and matches articles against a supplier order-number table. Buyers choosing a supplier therefore see company records rather than actual suppliers, and they lack supplier details such as contact, phone numbers, location, supplier number and free-shipping threshold. The list should show active suppliers from the supplier data with those details. When articles are given, it should still offer only suppliers that carry every one of them.

Right now the query selects kFirma, cFirma, cKurzBezeichnung and cMail from tFirma joined to tAdresse on kFirma. It keeps rows where nExtern = 0 and tAdresse.kFirma is not null. When article ids are present, it also inner-joins tLieferantenBestellnummer on kLieferant equal to the address's kFirma, restricted to kArtikel in the delimited id list. It then groups by the selected columns with HAVING COUNT(*) equal to _itemIdCollection.Count(). That design treats companies as suppliers and only reaches supplier data indirectly through kFirma, which is why the list is wrong.

I want to query dbo.tLieferant directly. It gives kLieferant, cFirma, cFirmenZusatz, cKontakt, cTelDurchwahl, cOrt, cTelZentralle, cPLZ, cLand, fVersandfreiAb, cLiefNr and cLieferantID. Active suppliers are marked by cAktiv = 'Y', so that condition takes the place of the nExtern check and the not-null address check. The article filter moves to tLiefArtikel, joined on tLieferant_kLieferant, with tArtikel_kArtikel in the id list. I keep the same "carries all articles" technique described in the comment above the query, because it already exists and works in a single round trip. The GROUP BY has to list every selected column, so it grows to the full set of tLieferant columns. When no ids are given there is no join and no grouping, just every active supplier.

The counting trick stays fragile in the same ways as before. The ids must be distinct, as the comment says. It also assumes tLiefArtikel holds at most one row per supplier and article pair. If a supplier has duplicate rows for one article, the count overshoots and that supplier drops out, or it matches with fewer distinct articles than required. That assumption still needs a look. The result columns change completely, so whatever reads this query's rows probably still expects kFirma, cKurzBezeichnung and cMail. That mapping, and any grid or binding built on those names, has to be checked and adjusted to the new columns.

A test should cover four cases. A supplier linked to both of two requested articles must be returned. A supplier linked to only one of them must not be. An inactive supplier must be excluded whether or not ids are given. With no ids, all active suppliers must appear, each with the new detail columns filled in.